The on-screen reminders (the warning, the "far" notice and the "free" notice) disappear too early, and how early varies. Their display timers advance several times per frame instead of once, so a message meant to stay for a few seconds can flash by. The reminders should stay up for their intended real-time duration however many GUI events occur.

These timers are advanced inside GUI code that runs once for every GUI event, not once per frame. Each pass adds Time.deltaTime to showTimer, so a frame with layout, repaint and input events counts the same delta several times. The thresholds, 3 for the warning and 10 for far and free, are then reached well before that much real time passes, and how soon depends on how busy the event stream is. Because showTimer is shared by Warning, Far and Free and only reset when one times out, the over-counting carries across all three messages.

I'll add Time.deltaTime only when Event.current.type is Repaint, which happens once per frame, and leave the threshold checks and resets as they are. Moving the counting into Update would also work, but it would split the state handling away from the drawing code. StartScene's startExplanationTime has the same bug and gets the same guard. A test should check that a notice stays up for its full threshold even when extra input events arrive.